The wrapper for temporary graphics command data calls its native helpers through opaque short names such as knr, kns, kno and kcq. Nobody can tell from reading the wrapper what converts an object, what sets up a proxy link, what reads the link target, or what tears down the handle. We want these calls to say what they do, in step with the same cleanup across the other proxy and box wrappers, so the lifetime code can be reviewed and kept up with confidence.

Right now the constructor turns the incoming object into a ReferenceableClass pointer through knr, or uses null when there is none, and then binds the ProxyLink through kns. isValid and getValidPtr both use kno to fetch the link's current target; a null result means the native object is gone. The cleanup path calls kcq on m_weakPtr with a flag of 1u when the handle is non-null. The behaviour is fine. The trouble is that these names hide meaning in exactly the code where lifetime bugs would hurt most. I'll rename them to ToReferenceable, InitProxyLink, GetLinkTarget and DestroyProxyHandle. I'm keeping the signatures, casts, null guards, the 1u argument and the GC.KeepAlive calls exactly as they are. This is a rename only, not a redesign of the proxy handle.

The declarations on Module1 have to carry the new names. The other wrappers that share this pattern (the weak pointer handle, the box and type-id release helpers, the CanExecute proxy, and the release path that hands objects to the hospice) get the same treatment. That way no caller is left using a stale short name, and the build catches any I miss. Existing tests that call Module1 directly, such as the CanExecute checks, need their references updated too. A useful test builds a wrapper around a live object and asserts that isValid is true and getValidPtr returns the native pointer. It then releases the native object and asserts that isValid goes false, which pins down that GetLinkTarget still reports null for a dead link.